When a device is unplugged, plugged back in, and unplugged again, the second removal is handled wrongly: it seems to be reported against the device object removed the first time, and it can crash the app. Every removal should be handled cleanly and reach the device that was actually removed, so repeated replugging keeps working.

Today Device_Removed in the device class just calls Removed(), and the underlying HIDdevice keeps MonitorDeviceEvents switched on. The old HIDdevice probably stays subscribed to system device-change events after the UI drops it. When a new device object is made on replug and that device is later removed, the stale instance likely fires its removal handler as well, so the notice reaches the old owner and can throw. The straightforward fix is to set HIDdevice.MonitorDeviceEvents to false inside Device_Removed before calling Removed(), so a dead device stops listening. Whether anything else should dispose or unhook the handle still needs a look.

The existing test already unplugs and replugs once. I'll extend it with a second delete-and-recreate of the plug file, and hook AppDomain.CurrentDomain.UnhandledException for that cycle, collecting anything raised. It should check that no exceptions were caught, that the log contains "Device removed!", that DeviceUI comes back with three tab pages, and that tssl_Status reads "Connected" again.